The images view model is hard to work with because its namespace, the class, its base class, the item type and every event delegate type carry long names that say nothing about their purpose. Reading or extending the progress, completion, failure and items-received events means looking up what each type is. Please give these types clear, descriptive names consistently across every part of the view model and its callers. Nothing should change in behaviour: the same events must fire with the same arguments, and subscribing or unsubscribing must work exactly as it does today.

This part of the partial view model declares six events: ItemProgressChanged, ItemCompleted, ItemFailed, ProgressChanged, ItemsReceived and Completed. Each one has explicit add and remove accessors. They read the backing field, build a new list with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the field still holds the snapshot. The raise methods (OnItemProgressChanged, OnItemCompleted, OnItemFailed, OnProgressChanged and OnItemsReceived) take the item type, or a list of it, and invoke whatever is subscribed. OnProgressChanged also stores Progress before calling the handlers. The logic is sound. What hurts is the naming: the namespace, the class, its base and the four delegate types all have opaque names, so even the doc comments have to fall back on things like "the delegate at 51".

I want to give the types meaningful names. The namespace becomes ImageViewModels, the class ImagesViewModel and the base BaseViewModel. The item becomes ImageFileItem. The float-carrying delegate becomes ProgressEventHandler. The item-plus-string delegate shared by ItemCompleted and ItemFailed becomes LoadingEventHandler. The list delegate becomes ImagesEventHandler, and the job-completion delegate ImagesProcessedEventHandler. The mapping has to stay exact. ImagesEventHandler and ImagesProcessedEventHandler have the same signature but are distinct types. If I swap them consistently it would still compile, but each name would then describe the wrong event. So I'll take every name from the event it actually serves, not from the signature.

I'm deliberately leaving the backing fields, such as BIFDNBHMHHFDGJKIONEJJDDNAPKEHCOJGHLA and GIPCIGPPJAHAJPAOBFLENHJEBCDPBGLECHNC, as they are. The accessors invite collapsing everything into field-like events, because the compiler generates the same CompareExchange loop. But other parts of the class reach those fields directly. AddImagesProcessedHandler and OnImagesProcessed both use GIPCIGPPJAHAJPAOBFLENHJEBCDPBGLECHNC, the same field behind Completed. A field-like event would change the field's name and accessibility and ripple into code I don't intend to touch. A pure type rename keeps the generated behaviour, including the NoInlining attributes, identical and easy to review.

This is a partial class, so every part must agree on the namespace, the class name and the base type. One part left on the old name would become a separate type, or would report conflicting base classes. The file that declares the delegates, the part holding AddImagesProcessedHandler and RemoveProcessingFinishedHandler, and the part with InputDirChanged all need the same treatment. That last part qualifies its delegate as a nested type of the class, so that qualifier changes too. Using directives that point at Properties and View under the old namespace need a look, since the old root name goes away. Callers elsewhere that subscribe with the old delegate names, or pass the old item type, will also need updating. The compiler should find all of them.

For edge cases, the rename must not change semantics. Adding the same handler twice still runs it twice. Removing an absent handler leaves the list untouched. Removing the last one leaves null, which the raise methods treat as no listeners. ItemCompleted and ItemFailed keep separate fields even though they share LoadingEventHandler, and so do ItemProgressChanged and ProgressChanged with ProgressEventHandler. I'll check that each accessor still points at its own field after editing.

The main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should subscribe to each event, raise it and confirm the handler receives the sender, the item and the value unchanged. It should check that ItemCompleted handlers never fire from OnItemFailed, and that a handler added twice runs twice. It should confirm that Progress already holds the new value when a ProgressChanged handler reads it. Finally, it should confirm that a handler added through AddImagesProcessedHandler is reached by OnImagesProcessed, and that removal leaves no listeners.